The city park GUI has no public entry points for several things that other scripts need to do. They cannot change the player's stats, open any of the three minigame menus, hide or restore the GUI when the player enters or leaves a building, or set the newspaper's film listing. They also cannot show a short backpack tooltip, start the pony's ball play, or pass the AI pony's looks to a shared minigame. The park should support all of these. Stats must stay within the same limits the farm uses, so values cannot run past their caps or below zero.

This partial class of GUI_miasto_park already holds the state these features need. It has the stat fields (statHigiena is a static int, and statGlod, statEnergia and the others sit beside it), the minigry1/minigry2/minigry3 and hide flags, tutorial, kucykLink, targetLink, gazetaRepertuarText and plecakTooltipText. What is missing are public methods that let other scripts change that state. The MinigryTriggerController and BudynkiController callers probably expect to find these methods on the park GUI.

For stats I want the farm's limits. Hunger, energy and hygiene are capped at 100, and beauty, knowledge, sociability and fitness at 1000. Every stat has a floor of 0. I'll write each Add and Sub as a loop that moves the value by one only while it is inside its bound. A clamp would give the same result. The loop keeps the farm's style, and it has two useful properties. A negative or zero argument does nothing. A value already above its cap stays where it is on Add and is not pulled down. Feeding and exercise also carry the farm's side effects. Outside the tutorial (tutorial == 0), Random.Range(0,15) on ints returns 0 to 14. Checking for 1 gives a 1 in 15 chance to set CzasController.bolZeba after AddGlod, or CzasController.skaleczenie after AddKondycja. In the tutorial these ailments must never appear.

The smaller pieces are simple. UstawFilmy stores the listing array for the newspaper. ShowTooltipPlecak is a coroutine that sets the tooltip text, waits one second, and clears it. StartZabawaEvent broadcasts StartZabawaPilka to the player's pony, waits four seconds, and broadcasts StopZabawaPilka. If kucykLink is null it does nothing. ShowMinigry1/2/3 only set their flags, and HideGUI and ShowGUI toggle hide, so the OnGUI code that already reads those flags handles the drawing.

SetOponentLook needs care. In a place, the opponent of a shared minigame is the AI pony in targetLink. I copy its coat, hair colour, tail colour, clothes and tattoo from AIKucykSierscUbranieTatuaz and AIShowFryzuraOgon. The glasses come from AIKucykOkulary through GetComponentInChildren, because that component sits on a child object. The hairstyle and tail are stored as rand_fryzura + 1 and rand_ogon + 1, the same way UstawDanePartnera stores them, so OponentLookLoader reads them the same way. If I dropped the offset the opponent would show the wrong hairstyle. The method assumes targetLink is set and has those components. The callers probably guarantee that, but I still need to check them.

Other parts of the class change with this. The stats panel gets fields for its bar values (statGlodT, statEnergiaT and the others, plus statSzczescieNum), which StatystykiTrue computes. The stats button and the S key now start GetAllData instead of calling StatystykiTrue directly, so fresh data is loaded before the panel opens. I also need to check that every caller uses these exact method names, especially anything reached through SendMessage or BroadcastMessage, where a spelling mistake fails silently.

A test should check the bounds: adding past 100 or 1000 stops at the cap, subtracting past zero stops at 0, and a negative argument leaves the stat unchanged. It should also check that tutorial mode never sets bolZeba or skaleczenie, and that with a fixed random seed the ailment appears only when the roll is 1. Further checks: HideGUI and ShowGUI toggle hide, each ShowMinigry sets only its own flag, and SetOponentLook writes the hairstyle and tail one higher than the AI's random index.